The Options dialog shows a number of checkboxes and lists that have no effect: opening the last document at start, saving settings as defaults, touch, the toolbox, guides, the grid, column breaks, arranging in columns or rows, level numbering, footnote type, block size limits and the automatic maximum size checkbox. Users change them and nothing happens. These dead options should be taken out, so the dialog offers only settings that actually do something.

StoredEntries pairs each Options control with a row of the BlockTitles settings table. Rows 27 to 35 hold the dialog's other lists and footnote marks, including cmbFootNoteType, cmbBlockSizeMinimum and cmbBlockSizeMaximum. Rows 36 to 52 hold its checkboxes, many of which nothing else acts on. SizeSettingsTables sizes BlockTitles to 52 and fills it, setting rows 27 to 35 to empty strings so each list falls back to its own default. Because the dead controls are placed on the panels and given rows, they get saved and restored although they do nothing.

I am taking them out of the panel layout and out of StoredEntries, and renumbering the survivors. ChkAutoSave, ChkStandardTool, ChkFormatTool, chkShowFootnotes and chkEnlargeOnly now sit in rows 33 to 37, directly after cmbAspectRatio at 32. I could blank the old rows and leave gaps, but a compact table lets SizeSettingsTables size BlockTitles to 37, the same as PageNotes, and keeps its comment true. That routine shrinks the blank range to rows 27 to 32. cboAutoMaxSize keeps row 0, and only its checkbox goes. The field declarations, event handlers and any code that reads BlockTitles above row 37 or the old footnote-type and block-size rows probably still need removing, and I have to check for them.

Renumbering has a risk. If settings are saved by row number, old data will load into the wrong controls, for example the old footnote type landing in ChkAutoSave. How the settings are stored still needs a look. A test should check that every StoredEntries index is unique and within 0 to 37. It should also check that a fresh table has rows 27 to 32 empty and rows 33 to 37 set to "0", and that each remaining control's value survives a save and reload.